On Linux, the reader offers no local (on-device) text-to-speech voices, so Linux users can only use non-local voices. Local voices already work on iOS, Mac Catalyst, Android and Windows. Linux should offer them too, and the app should not hit Windows-only code paths when running there.

Right now `SupportsLocalVoices` in `ReaderPlaybackFactory` returns true only for iOS, Mac Catalyst, Android and Windows. On Linux it is false, so local voices are never offered there, whatever the engine can actually do. I am extending the same platform check with `OperatingSystem.IsLinux()`. I prefer that to a separate capability probe because the existing property is already a plain list of OS checks and this keeps it consistent. The other pieces Linux needs, such as the playback and synthesis path, probably change in other files and still need a look.

Running on Linux also shows Windows-only calls elsewhere. The performance settings view reads the CPU name from the registry, so I gate that read with `OperatingSystem.IsWindows()`. Off Windows it yields null, and only the process architecture is shown. A test should pin down that `SupportsLocalVoices` is true on Linux and that the CPU line falls back cleanly off Windows.